The component that shows a target based on whether a once-only event has happened ignores its enable-if-triggered setting. It always shows the target when the event is present. Targets that should show only before the event (for example a glint before a cupboard is opened) cannot be set up.

Right now OnEnable looks up csMainGame if none is assigned. It then sets goTarget active to the result of GetHasWorldPresence(strTriggerOnceName). The public flag bEnableIfTreggeredOnce is never read, so setting it to false does nothing. The hall hotspots rely on that flag: the open-cupboard image uses true, and the glint uses false so it shows only until "World_Cupboard_Opened" is recorded. Without the flag, the glint behaves exactly like the open cupboard.

The smallest fix is to compare the presence result with the flag and use the outcome as the active state. This covers both directions in one expression and needs no second component or inverted field. The summary comment has to describe the new rule, and the comment admitting the flag is unused goes.

A test should pin down four cases: true shows the target only after the event, false shows it only before, and each of those holds again on re-enable.